The Chefinfo selection reads every row from the evaluation table, including entries whose evaluation reference ID is 10000 or higher. Those rows should not show up in this listing. Only evaluations with IDs below that limit should be offered, so that users see only the entries that belong there.

Right now the embedded SQL in Var.Statics.gsSqlString selects i_firm_refid and i_auswert_refid from the table named by this.isTableName, with no WHERE clause, and fetches them into :nFirmRefID and :nRefID. So every row comes back, including high-numbered evaluation IDs that should be left out. The simplest fix is to filter at the source by adding a WHERE condition of i_auswert_refid < 10000 to the statement, before the INTO clause. Skipping those rows in the fetch loop would also work, but it would still pull rows the database can discard itself.

The comparison is strict, so 10000 itself is excluded and 9999 is kept. The SQL comment tag above the statement holds an opaque value. Whether it needs updating to match the edited text is unclear, so I should check it. A test should confirm that a row with ID 9999 appears and that rows with 10000 and above do not.